RS232API exposes Handle, Port, Address and IsOpen, but it does not yet fulfil the shared port-driver contract. Code that works through IPortDriver therefore cannot use the serial API port. Make RS232API usable as an IPortDriver so it can be handled alongside the other port drivers.

RS232API already has the members the contract needs. Handle is a read/write Integer backed by m_Handle. Port is read-only and always returns Communication.ePortType.COM_API. Address returns PortNumber.ToString(). IsOpen returns m_PortOpen. None of them carries an Implements clause, so they are not bound to IPortDriver. The fix is to map each of these existing properties onto IPortDriver.Handle, Port, Address and IsOpen rather than write wrapper members. Their getters and the Handle setter keep the same behaviour, and callers that use the class directly see no change.

I still need to confirm that the class header declares Implements IPortDriver. I also need to check that IPortDriver's signatures match exactly, including ReadOnly on Port, Address and IsOpen and read/write on Handle. If the interface requires other members, they must be mapped too, or the build fails. A test should cast an RS232API to IPortDriver and check that Port is COM_API, that Address equals the port number as a string, and that Handle and IsOpen follow the object's state.